Table viewer data for Docs.WayBill.MatLine (the GetTableData and GetTotals service calls) is serialized with only shallow depth. Related objects on each row therefore don't come through fully to the client, and columns that depend on them show incomplete data. Other table viewers and query methods across the project use a mix of depths, so results are inconsistent between screens. All of these endpoints should return rows serialized the same way, with referenced objects included at the object level, so the grids display consistently.

In this service class, the GetTableData and GetTotals handlers for Docs.WayBill.MatLine each take args, build the query from MatLine.PermittedRecords(true), run the handler, and pass handler.Result to call.SetResult with a SerializerSettings whose depth is SerializationDepth.Shallow. Similar handlers elsewhere use Shallow (MatBalanceReg) or Default (WayBill, ref_cmn_Mat, ref_cmn_OKEI, and the BusinessAnalisys Event query). That mix is probably why the grids behave differently from one another. Shallow here likely leaves nested objects on MatLine rows out of the payload the client needs.

The fix is to change only the depth argument to SerializationDepth.Object in both calls. Every other constructor argument stays as it is: the boolean flags, TypeNameHandling.None, and NullValueHandling.Include. I'm not adding per-entity settings or a shared helper, because each generated method already builds its own SerializerSettings inline. Changing the one argument keeps these files consistent with that pattern. The same change goes into the MatBalanceReg, WayBill, ref_cmn_Mat, and ref_cmn_OKEI table viewer handlers and the Event query, and into the other similar service files in the project.

One risk is payload size. Object depth may serialize more than Shallow, so I still need to check how SerializationDepth.Object treats collections and back-references on MatLine to make sure it doesn't loop or grow large. GetTotals results are aggregates, so for them the change probably matters less. A test should call GetTableData for MatLine and confirm that referenced objects appear in the result at the expected depth. It should also confirm that null values are still emitted and that no type names appear.